The skip reason on the named-pipe tests under Mono says Mono's WCF cannot build a buffered net.pipe duplex session channel. That is not what actually fails. The message should name the real cause so that anyone reading a skipped run knows where to look.

Today NamedPipesFactAttribute skips its tests whenever Mono.Runtime is present. Its skip text blames the client channel: Mono's WCF supposedly opens the service host but cannot create a buffered net.pipe IDuplexSessionChannel. The doc comment says the same thing. The real failure is elsewhere. Mono's WCF never attaches a DataContractSerializerOperationBehavior to the client's operations, and JobQueue.cs at lines 184-185 then throws a NullReferenceException, most likely because it reads that behaviour and uses it without a null check. The stated reason is therefore wrong and sends people hunting in the wrong place.

I'm keeping the condition as it is, since the tests still can't pass on Mono. Only the summary and the skip message change; both will point at the serializer behaviour, and the skip message also at the JobQueue location. I'm not guarding JobQueue against the missing behaviour here, because the job is to document the limitation, not work around it. Citing line numbers is fragile: if JobQueue.cs is edited, the message needs updating. No test change beyond the attribute is needed.